The article export form still passes the message box style as MessageBoxStyles.EstiloBasico.Aviso on every dialog it shows. Those dialogs are the two validation warnings, the overwrite confirmation and the final success notice. Other forms that call zInterCU.MessageBoxOk pass their style through CapaUtil.zMsgBox.EstiloBasico, so this screen is out of step with the rest of the application. I want this form's dialogs to use the same basic style that the other screens now use, so that message boxes look the same across the application.

The export click handler in ArticleExportForm calls zInterCU.MessageBoxOk three times and zInterCU.MessageBoxQuestion once. The MessageBoxOk calls cover failed OT validation (Traduc 4124), a missing export directory (Traduc 5667) and the completion notice (Traduc 3288). The MessageBoxQuestion call is the yes/no confirmation (Traduc 15988). Each one passes MessageBoxStyles.EstiloBasico.Aviso as the style argument. Other forms such as PaymentMethodsForm2, TransferenciaDePagoForm and VoucherSelectionForm2 are moving from their own enum paths and values (Normal, Estandar, moOK) to CapaUtil.zMsgBox.EstiloBasico.Medio. So the aim is one shared style source and one value, and this form should follow.

The fix is narrow. I replace the style argument in each call with CapaUtil.zMsgBox.EstiloBasico.Medio and leave everything else as it is. That includes the translation keys, the MessageBoxIcon.Asterisk on the success notice, the YesNo buttons, the default button, the dial out-parameter and the trailing 0, False. I considered keeping Aviso and only moving its namespace. That would still leave this screen looking different from the others, which contradicts the goal. I write the name out in full as CapaUtil.zMsgBox rather than relying on an import, so the reference does not depend on what the file imports. I still need to check whether MessageBoxStyles is used anywhere else in this file or the project before deciding whether an import can go. I also need to confirm that the MessageBoxOk overloads resolve the same way with the new enum type, both with and without the icon argument.

Tests should check that each of the four dialogs still appears under the same condition. They should also check that answering No to the confirmation still exits before the file is written, and that each dialog now uses the Medio style.